When the lowest vertex's corner triangle contains other vertices, the triangulator splits the ring along a diagonal to the nearest of them. That diagonal can cross the polygon's boundary, which gives overlapping or invalid triangles. Splits should always fall inside the polygon.

At present, the contains-check on the tip vertex collects every vertex inside the triangle formed by the tip, Next and Prev, and keeps the one with the smallest squared distance to the tip. Euclidean nearness does not guarantee a clear line of sight. A vertex close to the tip but off to one side can sit behind another reflex vertex that lies deeper in the triangle, so the diagonal to it cuts an edge. The standard fix is to take the vertex farthest from the line through Prev and Next, because nothing in the triangle lies between it and the tip. I measure that distance as the squared cross product of (Next − Prev) with (candidate − Prev). The base is the same for every candidate, so squaring keeps the ordering and avoids Math.Abs. The other triangulator uses the same criterion with Math.Abs, and the doc comments in both places need to match.

Candidates can tie when they sit on a line parallel to the base. In that case I fall back to the nearer one, which keeps the old behaviour there. A test should use a concave polygon where the nearest interior vertex differs from the deepest one, and where the diagonal to the nearest vertex crosses an edge. It should check that the triangulation produces n−2 triangles, none of them overlapping, with areas that sum to the polygon's area.